Each test class keeps its own copy of the logic that locates the repository's content folder, and the copies differ. Some walk up from the test binaries or the source file looking for content/bundles. Others blindly go two directories up from the source file. Tests should all find content the same dependable way, from one shared place, so a layout change means one fix.

DataTests carries a private FindContent that takes a [CallerFilePath] default. It tries AppContext.BaseDirectory first, then the source file's directory. From each start it walks up through parents until a directory contains content/bundles, and it throws DirectoryNotFoundException if none does. The same method is copied into SocialTests, ResourceTests and WorldTests. ChatTests walks up from the source file only. NetworkTests, MoveTests and WorldScreenTests just combine "..", ".." and "content", which breaks as soon as a file moves or the binaries run elsewhere.

I'll move the most complete version, the one that tries both starts, into a single static test helper and call it from every test class. Then each file drops its copy and its System.Runtime.CompilerServices using. CallerFilePath still resolves to each caller's file, not the helper's. The callers still live in the test tree, so walking up from them should still reach the repository root. That's worth a check, along with confirming no other file still has a local FindContent. The existing fixtures act as the test: if they all load content, lookup works.